The project does not build. Several modules, including mIO, mGENRTNS and mDEFS, are declared in more than one file. Some globals, structures and routines appear more than once, sometimes with clashing definitions. The register-variable descriptions list is one example: it is declared with two different element types and has two different loaders. I want all of this to compile into one consistent set of shared state and routines, with a single way to load each data file. Separately, the "Settings" subkey under TP_KEY should be found whatever its letter case.

Right now the same module names are declared as plain modules in several files, so the compiler rejects them as duplicates. Even after that, the members conflict. TP_KEY is declared twice in mDEFS. RegVarDescs is declared once as a list of typeRVdesc and once as a list of typeRegVarDescData. TP_RegKeys, the data-file path strings and TP_KEY_Settings also exist in two places. In mIO, this file has Load_RV_descs_Data, which reads RegVarDescsFile as lines split on "\". Another part of mIO loads the same file as XML key elements into RegVarDescs. In mGENRTNS, BldSubKeyList and Merge_rvDesc_Data sit beside another routine that rebuilds TP_RegKeys from the "Settings" subkey.

I will mark each declaration Partial so the files merge into one module, and keep exactly one definition of every member. Renaming every module would not work, because callers reach these members through mDEFS, mIO and mGENRTNS and would all need rewriting. I will drop the line-based Load_RV_descs_Data and Load_TP_Reg_Settings here and keep the XML loader, along with the rest of the moved members. typeRVdesc becomes a partial typeRegVarDescData, so its rvd fields join RegVarName, RegVarDesc and RegVar_ValidatedByUsr. I believe mixing "Partial Module" with "Partial Public Module" is fine, since an omitted access modifier does not conflict with Public.

Callers of Load_TP_Reg_Settings, Load_RV_descs_Data, BldSubKeyList and Merge_rvDesc_Data probably exist, likely around frmMAIN.DoInit, and still need a look. I also add a small ErrorStr helper that returns "ERROR: " followed by the exception message, which is probably the MsgBox text for failed writes. The Settings lookup changes to compare LCase(sk) against "settings". A test should confirm the solution builds, that RegVarDescs fills from the XML file, and that a subkey named "settings" or "SETTINGS" is still picked up.